The tree view control carries two internal wrapper methods that exist only as alternate names for other methods. AccessQFolderNodeList forwards to FindNodeByFolderPath, and DisplayItemsOfSelectedNode forwards to ShowNodeContent. Callers in the storage restore code and in the explorer form use these aliases, so each operation has two names to keep in sync. Callers should use the real method names and the aliases should go, with no change in behaviour.

In SmartQStorage, two places resolve a parent folder node by path through MyTreeView.AccessQFolderNodeList. The first handles a shortcut's ParentFolderPath. The second handles a folder path cut at its last '/'. Per its summary, AccessQFolderNodeList is just "the name SmartQStorage uses for FindNodeByFolderPath" and returns that call's result unchanged. Likewise, DisplayItemsOfSelectedNode only calls ShowNodeContent and exists for FrmExplorer. The wrappers add no logic, so pointing callers at the targets keeps their behaviour the same. The null check on tmpParentFolderNode and the throw on a path with no '/' work exactly as before.

Renaming FindNodeByFolderPath to the alias names would also remove the duplication. I prefer the real names because they say what the methods do, and ShowNodeContent is probably used elsewhere already. Removing both wrappers from the tree control means every remaining caller has to switch first. That covers both SmartQStorage sites and the four ShowNodeContent sites in the explorer form, but I still need to search the project for other uses before deleting. Neither method's behaviour changes, so a build passing and the existing restore and add-shortcut flows behaving the same are enough to check. A restore test with nested folders would confirm that parent lookup still finds the node.